In the friend-management UI script, the code that grays out or restores the "expand friend space" button is cluttered with casts that do nothing: each component or atlas lookup is cast to the type it already returns. This makes the repeated gray/restore blocks harder to read, and it hides which conversions actually matter. I want these lookups to read plainly, with no change in behaviour: the button still grays out and disables its collider at the extension limit, and is restored to its original atlas, label and enabled collider otherwise.

The class keeps a reference to the button's original atlas in `atlas_old`, captured at startup from the `UISlicedSprite` found under `ButtonAddFriendSpace`. When `friendMgr.Ins.thisExtendTimes` reaches or exceeds `friendMgr.Ins.extendTimesMax`, it asks `lgAtlasMag.transGrayAtlas` for a grayed atlas, prefixes the label text with the gray color code, swaps the atlas in if one came back, and disables the `BoxCollider`. In the other branch it restores plain label text, puts `atlas_old` back, and re-enables the collider. Nearly every one of these expressions is wrapped in an explicit cast to `UIAtlas`, `UILabel` or `BoxCollider`.

These casts are all redundant. `GetComponent<UILabel>()` and `GetComponent<BoxCollider>()` are generic and already return the requested type. Casting `newAtlas` to `UIAtlas` is casting a `UIAtlas` local to itself. The `atlas` property on `UISlicedSprite` is assigned `atlas_old` directly in the restore branch with no cast, and `newAtlas` is typed `UIAtlas`. So that property probably already yields a `UIAtlas`, and the cast around it is a no-op too. I'll confirm that against the sprite class before dropping it; if the property were typed more loosely, removing the cast would fail to compile rather than change behaviour.

I'm only removing the casts, not restructuring. The code clearly invites a larger cleanup: the same gray-out block appears twice, at the update near the top and again further down. I could pull it into a helper, cache the sprite, label and collider lookups, or stop calling `GetComponentInChildren` twice in the gray-out branch. All of that would be worthwhile, but it changes control flow and is harder to verify as behaviour-neutral. Keeping this pass purely syntactic makes it easy to review, and the deduplication can come later on its own.

Edge cases to keep intact: the `newAtlas != null` guard stays, so a failed gray conversion still leaves the current atlas alone, and the `CD != null` guard on the collider stays. `FindChild("Label")` still dereferences without a null check, exactly as before; I'm not changing that here. Removing a cast also doesn't change what any null result does, because a reference cast of null passes through.

Other scripts probably carry the same habit of casting generic `GetComponent` results. Those would be handled in their own places and need their own look. Within this class, every redundant cast in the extension-limit handling should go at once so the style is consistent.

There isn't much for a test to check beyond compiling and looking the same. A play-mode check would set `thisExtendTimes` to `extendTimesMax` and assert three things: the sprite's atlas is the grayed one, the label text begins with the gray color prefix, and the collider is disabled. It would then drop the count below the maximum and assert that the atlas equals `atlas_old`, the label text is the plain string, and the collider is enabled again.